The settings button hardcodes 3 as the number of play speeds, both in the icon-count check and in the speed-cycling logic. The difficulty and opponent selectors, and the scene timings, have the same hardcoded numbers. Each of these limits should be defined once and shared, so changing a count cannot leave the code out of step.

Right now BtSettings checks that the speed icon list under "LevelList" has exactly 3 images. It advances m_playSpeed with ((int)speed+1)%3 and turns a 0 result back into 3.0f. The literal 3 therefore appears in three places, and they only agree by convention. BtDifficultySelect and BtOpponentsSelect follow the same pattern with 3 and 4, and SceneManager has bare 3.0f and 0.5f timings. I'm moving all of these into one shared constants holder, with MAX_SPEED_NUM for the speed count, so every use points at a single definition instead of a per-class literal.

The rollover to the maximum has to stay: animation times divide by m_playSpeed, so it must never be left at 0. Assigning the constant back into the float field converts it implicitly, which should be fine. The other button scripts and SceneManager change in the same way. A test should pin the cycle 1, 2, 3, 1 and check that the speed never becomes 0.